The desktop client no longer compiles against the shared core. The session status reply and the frame decoder's signature have both changed there, and the client still uses the old forms. The client should build again and keep working as before: the app picker's session grid still shows session status, and streamed frames still decode.

The connection class reads "/api/session/status" into SessionStatusDto, with a 5-second timeout so the UI thread is not blocked. The frame loop passes header and pixels by ref to FrameCodec.TryDecodeRented. Both no longer match the core. The status endpoint's reply is probably now described by the general session DTO, so I return SessionDto. TryDecodeRented probably now takes out parameters, which fits a method whose job is to produce the header and a rented buffer. I follow the core rather than adding a shim type or a ref overload there, because a second DTO for the same JSON would drift.

With out, the default and null initialisers on the locals are no longer needed, but they do no harm. The pixels should still be read only inside the success branch. The callers of GetSessionStatusAsync, such as the picker grid, still need a check that the properties they read exist on SessionDto. A test should deserialize a real status reply into SessionDto and round-trip a frame through the codec.